When the scan screen hits its early error and shows message E5E05, it still carries on with the rest of the routine instead of stopping. Separately, recording the employee against a terminal in HTCTRL fails or misbehaves when the terminal number isn't plain numeric text.

In the first error branch, the routine calls fFnc_WrpMsg with G_CONST_MID_E5E05, then falls out of the If and keeps running. The later steps, probably including the HTCTRL update, then work on state that was never set up. I'll add Exit Sub right after the message. That way the screen shows the error and ends without writing anything. A test should clear whatever that branch depends on and check that EmplCode in HTCTRL stays empty.

The HTCTRL update puts gstrctKDHT.strHdNo into the WHERE clause without quotes, so only numeric text works. A value like "HT01" breaks the statement. Other string values in this code are quoted with single quotes doubled, so I'll handle HTNumber the same way instead of inventing a different form. The same unquoted comparison appears in the other ScanForm and in SectionEntryForm, so those need the same fix. The comment that says the value goes in without quotes also has to go.